When a new company is added, saving it copies the template data file and reloads the company tables. However, the new company does not become the active company with its details and year loaded. The structure update that runs next after saving should work on the newly created company's data.

After UpdateComapny and setting compid, compaddedit copies the template data file with copyhmstonewdata and calls Load_CompanyTables. Nothing then loads the new company's name, details or current year. Whatever saveform runs next, the structure update, probably still sees the previously active company's state, or no company state at all. The doc comment also says only that the template is copied, not that it is opened. I want the new company to be the active one once it is saved.

The simplest fix is to call getcompname and getcompYear right after Load_CompanyTables. These are the routines the code already uses to load a company's details and year. This is better than duplicating that setup inside saveform. I still need to check that getcompYear picks the year row just added for "new"/"directAdd", and that both calls work off compid. It is not yet clear to me whether this code path also runs for "edit", so that needs a look. If it does, reloading the same company should be harmless. Any exception in these calls still lands in the existing MsgBox catch. A test should add a company and then confirm that the active company name, year and data connection point at the new data file before the structure update runs. I will also update the summary comment to say the copied file is opened.